The end-point selection in MazeManager casts the grid size to float before passing it to Random.Range, even though the lower bound already makes that call a float one. The cast adds noise without changing anything; tidy the call without altering which end points can be picked.

When choosing the end point, the code picks x2 and y2 with Random.Range, from half of mazeGenerator.sizeX or sizeY up to the full size. It truncates the result to int, converts it to world space, and retries while the grid cell is set. The lower bound, sizeX * 0.5f, is already a float. sizeX is probably an int, and no int overload can take a float argument, so the compiler picks the float overload of Random.Range either way. It converts the upper bound implicitly. The explicit (float) cast on the upper bound changes nothing.

I'm only dropping that cast on both axes. The range, the int truncation, the do-while retry loop and the repeats counter stay exactly as they are. There's no need to rewrite the call as an int overload or to change the bounds, because that would change which cells can be picked, and this is meant to be a cleanup. No other code has to change. A test would only need to confirm that the same overload is chosen and that, with a fixed seed, the chosen end point is identical before and after.